When an interpretation is created with a well number of -1 (meaning no well), LocalWell stays null, and the input curve setup then dereferences it and crashes. It should work without a well, leaving the input curve names empty. Separately, calculation initialization ignores failure while preparing curves and parameters and continues anyway. It should stop and report failure instead.

In the constructor, LocalWell is only assigned from Globals.Well when wellNumber is not -1, and the existing comment already admits that the curve setup later dereferences it. In the loop over InputCurveEnumValues, the code calls LocalWell.FindCurve with the attribute's DefaultValue, and on a miss it calls LocalWell.FindCurveByType. With no well, the first call throws. I will guard both lookups on LocalWell being non-null, so matchingCurve stays null and the code below treats it like a curve that could not be found. That is probably an empty name, which fits the "simply isn't set to anything" path described in the comment, but I should check that the rest of the loop handles a null matchingCurve. I am not inventing a dummy well, because a null check keeps the change small. I will also update the constructor comment.

In InitializeCalculations, the result of PrepareCurvesAndParams is discarded. Since it returns a bool, a failed preparation should return false rather than calling base.InitializeCalculations with half-prepared state. Tests should check two things. A -1 well builds without throwing and leaves the inputs unset. A preparation failure makes InitializeCalculations return false.